GetChallanNoFromXML quietly swallows any failure from the database call and returns 0. Callers cannot tell a broken call apart from a procedure that simply left the challan number null. Failures should reach the caller with the original error kept, and the doc comment should match.

Right now the catch block in GetChallanNoFromXML builds a new Exception around the caught one, stores it in a local named mse, and never uses it. Execution falls through and the method returns 0, the same value it gives when the procedure leaves the output parameter null. The doc comment even records this, saying 0 covers both cases. The cause is a missing throw. The wrapper object is built and then thrown away.

The smallest fix is to throw that wrapper instead of assigning it, keeping e.Message and e as the inner exception, so the stack and cause stay available. I could rethrow e with a bare throw, but wrapping matches what the author clearly meant, and callers that might unwrap InnerException stay valid.

The finally block still runs on the way out. I'll rewrite the summary so it says 0 means only a null output. Callers that relied on 0 after a failure probably need a look. A test should check two things: a failing call raises an exception whose InnerException is the original, and a null output still returns 0.